The local stopwatch in the upload routine that times out a stalled PUT is named `_sw`. That underscore prefix reads like a field, which is misleading in a method that also uses fields such as `mAsyncLock`. Give it a clear local name without changing behaviour.

The method creates a Stopwatch, starts it just before calling BeginGetRequestStream, and then, inside its loop, throws a WebException with WebExceptionStatus.Timeout once ElapsedMilliseconds reaches 30000. The comment there explains that throwing leaves request non-null, so the finally block aborts it. The local is called `_sw`. A leading underscore usually marks a field, and this class names its fields with an `m` prefix (`mAsyncLock`). So `_sw` is both cryptic and inconsistent. I am renaming it to `stopwatch`, which matches the type and reads plainly.

This is a pure rename. The declaration, the Start call and the elapsed-time comparison all change together. The `>= 30000` threshold and the exception text from Resources stay exactly as they are. No test should observe any difference. Existing timeout behaviour, where a server that never answers causes the request to be aborted after the threshold, should still pass unchanged. It is probably worth grepping the rest of the method for any other `_sw` use before building.